Three problems with Outlook category handling need fixing. On Outlook 2000 (version 9), reading the category master list always gives "Unknown", even when a real list is stored in the registry. On Outlook 2003 (version 11), removing a category can also cut the end off a longer category whose name ends with the removed name. On Outlook 2007 and later, a colour changed in Outlook is not noticed until the number of categories changes. Category reads and removals should match what Outlook actually holds.

In ReadCategoriesRegKey, version 9 returns the constant unknown no matter what the registry value holds, while versions 10 and 11 decode the stored UTF-16 bytes. On version 9 the value is probably a plain string. I'll return masterList when it is a string and fall back to "Unknown" when it is not, so nothing changes when the value has another type. The summary comment needs the same update.

For removal on version 11, the code calls allCategories.Replace(CategoryName + ";", ""). This removes the substring anywhere, so removing "Work" also turns "HomeWork;" into "Home". I'll use a regex with the lookbehind (?<=^|;), which only matches an entry at the start of the list or right after a separator, and I'll pass the name through Regex.Escape because category names can contain metacharacters. An entry with no trailing ';' stays in the list, as it did before. I need to confirm that System.Text.RegularExpressions is already imported. A test should check that "HomeWork;Work;" becomes "HomeWork;", that a name with dots or brackets is removed literally, and that a leading entry is removed.

The colour cache is refreshed only when OL2007CategoriesWithColors is null or its Count differs from Outlook's count, so a recolour that keeps the count is missed. A count-based check cannot detect this, so I'll call ReadAllCategoriesWithColors on every call. This costs one more COM read each time, which is fine here. The name list still uses the count-only cache. That is correct for names as long as any name change also changes the count, but I should review it separately.